Two problems. After finishing level 6 the game does not go back to the main menu as it does for levels 1 through 5. Also, paying 25 coins to continue after a crash resets the damage but leaves the car looking and acting wrecked. Continuing should restore the car fully, and level 6 should end like the other story levels.

In GameManager, the continue branch for endType 1 checks that the coins pref is at least 25. It then sets PlayerCarScript.damage to 0, hides gameEndScreen, resets gameState and clears playedCrashOnce. Setting the damage field to 0 does nothing to whatever crash state the car script put on the car. So I call the car script's Repair() right after zeroing damage, and let that method own the undoing. Repair() probably has to be added or checked on PlayerCarScript. I'd rather do that than set more fields from the manager.

DelayFunction lists levels 1 through 5 for the endType 0 path that destroys GameStatistics and loads MainMenu. Level 6 is missing from that list, so the game never leaves it. I add level 6. Tests should pin down two things: finishing level 6 lands on MainMenu, and a paid continue leaves the car repaired and able to drive.